Two problems in the main window. When a pending update has a saved error text from the last attempt and the user declines to retry, the application shuts down, but startup still carries on as if nothing happened, because the update check reports that no update was downloaded. The window should close in that case. Also, clicking the employee lookup crashes when no employee ends up selected. The lookup should fall back to an empty value and not throw.

At startup the window calls AutoUpdate() and closes itself only when it returns true. Inside AutoUpdate, if an update is available and lastUpdate has a non-blank ErrorText, a DlgUpdateError is shown. If the user does not confirm, Application.Current.Shutdown() is called and the method returns isUpdate. That is probably still false at this point, so the caller treats it as "no update" and keeps initialising a window whose application is already shutting down. The simplest correct fix is to return true there. The caller's contract then becomes "true means stop and close": either an update was downloaded or the app is ending. A separate return value or enum would also work, but the caller does the same thing in both cases, so widening the meaning of true is enough. I need to update the XML returns doc, the inline comment in that branch (it currently says false is returned) and the comment at the call site to match.

Separately, SessionDataMitarbeiterLookup_Click reads MySession.AktMitarbeiter.MandantMitarbeiterLfdNr right after OnMitarbeiterAuswaehlenClick. If the user cancels or nothing gets selected, AktMitarbeiter is probably null, which gives a NullReferenceException. I'll guard it and set Wert to 0 in that case. I assume 0 means "no selection" for that lookup, but that still needs checking.

Tests should check two things. Declining the error dialog makes AutoUpdate return true, so the window closes. Invoking the lookup with a null AktMitarbeiter leaves Wert at 0 without throwing.